Behaviours identify events by raw numbers such as 603, 605, 601 and 402, scattered across many files. That makes the code hard to read and easy to break with a mistyped ID. Each event should be referred to by a readable name, with no change in behaviour.

This behaviour handles incoming animation events in OnSelfEvent by switching on the literal 603. When it spawns a pooled VFX, it posts event 605 with an AnimationChangingEventArgs whose TimeScale is 1f. A comment has to explain what 605 means. The same numbers show up in many sibling behaviours: 601 for changing animation, 604 for queueing one, 402 for destroyed, 401 for hit, 820 for the boss health bar, and others. Nothing ties them together, so a wrong number would compile without complaint.

I'm replacing each literal with a named member of a shared YagaEvents holder: AnimationEvent for 603 and PlayDefaultAnimation for 605 here. The other files get the same treatment. These names have to be compile-time constants of type uint, because they are used as case labels in switch statements. The same values must also work with PostSelfEvent and ProcessPersistentEvents. Every name must map to exactly the number it replaces, so I'll check each value by hand. The existing comments that cite raw numbers can stay. A test or manual check should confirm that animation events still reach OnAnimationEvent and that the VFX time-scale reset still fires.